Looking up a parameter in a named group gives wrong answers today. ContainParameter returns true whenever the group's table exists, even when the key is missing. Listing a group's parameters throws when its table has no "key"/"val" columns. Grouped lookups should behave like ungrouped ones: true only for a real match, and malformed tables skipped.

In the grouped lookup that fills `value`, the code loops over the group table's rows, and the last match wins. It then returns true as soon as the table exists, so a missing key, or a table with no key/val columns, still reports success with a null value. I'll return `value != null` instead. Since `value` starts out null, that means a row really matched. A matching row whose val is null would now count as absent. That probably matches what callers expect.

In the grouped branch that lists all parameters, the table's columns are never checked, so `dr["key"]` throws on a table that lacks them. The ungrouped branch already skips such tables. I'll add the same `Columns.Contains` check for both "key" and "val" rather than wrap the loop in a try/catch, so both branches stay alike. Tests should show that `ContainParameter("absent", "other")` now returns false, that a present key in the same group returns true, and that a group table without key/val columns yields no entries instead of throwing.